On the absence registration form, the start-date error "Data nie może być mniejsza niż …" does not clear after the user corrects the date. It also ignores whether a date-range error is already set. The error should reflect the current dates only, appear only without a range error, and vanish once the start date is valid.

Right now `DateFromError` is built from itself. It checks `DateFromError == null` and falls back to `DateFromError` when the condition fails. Once the minimum-date message is set, the null check fails on every later validation, so the stale message is kept even after `DateFrom` moves past `DateConst.MinBegin` or `sickLeavesModel.IsDayEnabled` starts returning true. The comment says the message depends on there being no range error, and that range error is probably held in `DateToError`, not in `DateFromError`.

I will guard on `DateToError == null` and set the else branch to null, so the property is recomputed from scratch each time. One thing to check first: nothing earlier in this method should assign `DateFromError` a value that has to survive, because this line now overwrites it. The property-changed notifications after it stay as they are.

Tests should cover these cases. An early date that is not enabled shows the message. Moving the date forward, or enabling that day, clears it. The message is suppressed while `DateToError` is set. A null `DateFrom` or a null `DateConst` gives no error.